The print-tag code no longer builds against the updated shared base library. Several members it relies on have been renamed or have changed signature: the contract-family enum values, the money-direction enum, the collateral and individual-person tag helpers, the lombard money-info accessor, and the tariff and contract calculation methods that used to take ref arguments. The contract print forms, DKP/sale documents and statements must compile again and keep producing exactly the same tag names and values as before. Nothing that a template sees should change.

In this file the contract-number tag is built by switching on di.Family over DogovorFamily.Vikup, BiletVOCH and Zaim. The updated library names these Purchase, Bilet and Loan. Each branch formats the same "Договора №… от dd.MM.yyyy" text, and the Bilet branch has an extra leading space. I rename the case labels and leave the bodies alone, so that extra space survives. Mapping by meaning is clear enough: Vikup to Purchase, Zaim to Loan, BiletVOCH to Bilet. I still want to confirm that the enum's other members still land in the default branch.

The helpers AddTagForFizLico and AddTagForCollateral appear to have lost their optional parameters. The sibling Print files now pass null for the fifth argument and "" or "88" as a tag-name postfix. That tells me the last string is the postfix and that the empty string gives the old unsuffixed tags. So in this file the sale-document call becomes AddTagForFizLico(tags, null, client, null, null, ""), the contract call becomes AddTagForFizLico(tags, di, di.Client, di.CompanySignInfo, null, ""), and AddTagForCollateral takes "". I could add overloads that restore the old defaults. I am not doing that, because every caller is already being moved to explicit arguments, and keeping both shapes would let them drift apart.

GetLombardMoneyInfo now needs an argument. I pass null in both the agentDebit and realisationPays computations, which I expect keeps the old default behaviour. I still need to check what the parameter is for, and that null really means "no filter" and not an exception or an empty result. If it filtered AutoExpenses, the agent-debit and realisation-expense sums printed on the forms would change without any error.

CarSaleInfo.DogovorSaleSumm is probably no longer a double, since CommonTools.GetFloatPercentSumm no longer accepts it directly. I add an explicit (double) cast and do not change GetFloatPercentSumm. Everything downstream, including the ToString, PrintedSummWithKop and PrintedLetterSum calls, works in double. A conversion from decimal to double could show a tiny representation difference. The worked example in the comment, 200000 giving 190000 at 95 percent, should still hold, but fractional sale sums need a check.

Other Print files need the same treatment: MoneyDirection.Income becomes In, ref arguments become out, ClosedPayTypes.None becomes ZeroPay, PrintedMoneySum and GetPaymentSumm take their extra arguments, and AddTagsForFaces gets an int cast. Switching from ref to out matters because the callee now has to assign the value. Any initial value the caller set beforehand, such as minDaysPay or percentType, gets overwritten, so I need to confirm nothing depended on it. For tests, I would render each affected template against a fixture contract of every family, Purchase, Bilet and Loan, and compare the tag dictionary with a baseline. Specifically I would pin the xDogNumber text including the Bilet double space, priceMinus5percent and its kop and written forms, agentDebit and yy_realisationPays, and that the unsuffixed client tags and the "88" owner tags are both still present.